When the launcher's main window opens, it reads the saved key from settings twice: once for the content source and once to fill the key box. It should read it once, so both always get the same value and the lookup isn't repeated.

In the MainWindow constructor, _settings.GetKey() is called once to build the HttpContentSource and again to fill KeyBox.Password. I haven't checked what GetKey does internally. If it reads from disk or transforms stored data, the second call is wasted work. It could also, in principle, return something different from the first call, leaving the box out of step with what the source was built with. The simplest fix is to call it once, keep the result in a nullable string local, and pass that to both places. The existing fallback to an empty string for the password box stays the same.

I'm not changing GetKey itself or adding caching inside the settings class. That would affect every caller and needs its own look. Nothing else in the file depends on this. A test would check that the source and the box come from one read and that a null key still leaves the box empty.